With "wake from sleep" on, the computer does not always wake for the next due reminder. The wake timer can stay unarmed, and a snoozed reminder does not set the wake time. Reminders should wake the machine when they come due.

When the reminder check runs, it computes cachedReminderTime. It only saves a wake time, and creates or disposes the wake timer, when that value differs from m_nextWakeupTime. So if the stored time already matches, perhaps from an earlier check or after the setting is switched on, and m_wakeUp is still null, nothing arms the timer. I will also run that branch whenever m_wakeUp is null. Another gap is a snoozed reminder. When ReminderWakeFromSleep is set, there is a cached reminder appointment, and snoozeReminderTimeEnd is still in the future, the wake time should be the snooze end. I am inferring that the snooze end is the right moment, so that needs a look.

A test should turn the setting on and put an event an hour out, so its reminder falls 15 minutes before the start. It then runs the check and asserts that the static m_wakeUp is not null and that its WakeUpTime equals the start minus 15 minutes. Afterwards it restores the setting, and it disposes and clears the timer so other tests are not affected.